The user-check queries that filter on the session ID fail when the session ID is text, because the value reaches SQL unquoted and breaks the statement. The check should compare against the session ID as a string literal, while a missing session still gives an unquoted null.

Right now the query on [UserData] joins `Utils.GetSessionValue(Sessions.SessionID, "null")` straight into the `Session_ID =` clause. Session IDs are probably alphanumeric, perhaps with dashes. Unquoted, the value is read as an identifier or as an expression, so the statement fails or matches nothing, and the user is never confirmed. The same construct recurs in many models, so I'm changing every one in the same way. `UserEntryID` and the other numeric values stay as they are.

A parameterized query would be the fuller fix, but `DTO.UserData` takes a plain SQL string everywhere. Switching to parameters would mean changing that API and all its callers. Instead I'm wrapping the session value in a shared `Utils.SingleQuotesExceptNull` helper. The exception matters: when there is no session, the fallback "null" has to stay the bare SQL NULL, not the string 'null'. I still need to check whether the helper doubles any embedded single quotes. A test should cover three cases: an alphanumeric session ID comes out quoted, an absent session gives unquoted null, and the query runs and finds the matching user row.